In the kill-count window (討伐確認), clicking a column header of the count list does nothing, so rows cannot be sorted. Also, adding a custom target can put the same name into the target list twice. Header clicks should sort the list, and a name already listed should not be added again.

The handler ListView1_ColumnClick already sets LB_Count.ListViewItemSorter to a ListViewItemComparer for the clicked column. But it has no Handles clause, so nothing wires it to LB_Count's ColumnClick event and it never runs. Adding Handles LB_Count.ColumnClick fixes this with the least change. Wiring it with AddHandler in the constructor would also work, but the rest of the class already uses Handles, for example BTN_AddTarget.Click. The name ListView1_ColumnClick is unclear, but I leave it as it is.

In BTN_AddTarget_Click, the duplicate check looks in cTargetList while the new name goes into LB_ctarget.Items. If cTargetList isn't kept in step with the listbox at that moment, a repeated name passes the check. So the check should look in LB_ctarget.Items, the collection being added to. I still need to see where cTargetList gets filled from the listbox, probably on save. A test should add the same name twice and expect one entry, and should sort LB_Count by a column after a header click.